The main download window has no start-up or shut-down logic of its own. When it is created, the saved settings, the defaults and the menus, banner and statistics are never set up. Closing the window ignores the "minimize to tray" option and does not save the list and settings. Links sent from a second copy of the program are dropped. The window should build itself from the stored settings and detect a first run after installation. With minimize-to-tray on, the close box should only hide the window; otherwise closing should save once. Links from a second launch should land in the download list.

The Main partial class currently ends with its Properties region, and nothing creates the window or wires up its lifetime. No constructor calls InitializeComponent, fills the playlist store from downloadView.Items or runs the set-up routines (LoadSettings, WriteDefaultSettings, InitializeMainWindow, the action combo, banner, download and options menus, and the stat manager). FormClosing has no handler. WndProc is not overridden, so a WM_COPYDATA message from a second instance reaches the base class and nothing else. The options dialog also expects Main to expose a default date format and SettingKey, and the connection defaults have no home.

Order matters in the constructor. The first-run check has to read the provider before anything writes to it: a missing PN.LastPresetIndex key means no earlier run has saved settings. LoadSettings must run before WriteDefaultSettings because some defaults depend on the bundled settings. The DPI layout adjuster needs the form to exist, so it goes after InitializeComponent and the this_ assignment. Preset change handlers fire while controls are populated. I'm adding an IsInitialized flag that becomes true only as the constructor's last step, so those early events store the value instead of acting on it. The constants sit alongside the construction code. The date format and the proxy and acceleration connection counts are public because the options dialog reads at least the date format.

For closing, I could always save in FormClosing, but minimize-to-tray has to stop a user close and hide the window instead. The test is MinimizeToTray together with CloseReason.UserClosing. That lets shutdowns from Windows or from the application still go through. Exit from the tray has to clear the flag before it closes, and I still need to check that the Exit handler does this. When the window really closes, ShutdownDownloads runs only if shutdownStarted is false, so an earlier shutdown path cannot cause a second save.

For the second-instance message, I only accept dwData equal to 100 with a non-null lpData. Any other WM_COPYDATA is passed through untouched. The payload is the launcher's argument list joined by a separator taken from the string table. I split on that separator and drop empty entries. The first element is the executable path, so I skip it and join the rest with newlines for ProcessUrls. If only the path arrives, the length check skips the call. base.WndProc runs in every case, so normal message handling is unchanged. The exact meaning of each ProcessUrls flag still needs a look against its signature.

GetDefaultFormSize simply returns the current Size, which after InitializeComponent is the designer size. The file also needs System.Drawing, System.Windows.Forms and DownloadQueueStore imports. A test should check several things. A fresh provider sets the first-run flag, and a provider holding LastPresetIndex clears it. A user close with minimize-to-tray cancels the close and hides the window. A non-user close with minimize-to-tray still shuts down, and only once. A copy-data message holding just the executable path adds nothing, while one with extra arguments adds those links. A message with a different dwData is ignored.